The two recruitment-application handlers, one for replying "no need" and one for replying "need", each load the same ReqApplication record from the database up to three times in one click. One load reads the unit ID, another reads the notice ID, and a third is used to delete or update the record. This means extra database round trips. It also means the reply status could be computed from a different snapshot than the one that is later modified. Each handler should load the application once and use that single record for everything, with no change in behaviour.

In the "no need" handler (LbNoNeed_Click), I see `new ReqApplication(new Guid(AppId))` written three times. The first gets UnitID. The second gets NoticeID for `ReqRecruitNotice.SetReplyStatus(..., 2)`. The third becomes `app`, which is deleted. The "need" handler does the same with status 1, except its `app` is built only after the ReqPosition loop, and then its Status is set to 1 and saved. Each construction probably goes to the database. The reason is just that the object was never reused.

My fix is to build `app` once, right after the `user` lookup that follows `Message.UpdateDealStatus`, and take UnitID and NoticeID from it. In the "need" handler this moves the declaration above the ReqPosition loop. That move is fine: the loop only uses `ReqPosition.GetRelatedList(AppId, ...)` and saving positions, and it does not seem to touch the application row. I still want to check that ReqPosition.Save does not write back to the application, because if it did, the earlier snapshot could be stale when `app.Save()` runs. I am not merging the two handlers into one helper. They differ in the reply status and in whether the record is deleted or marked approved, and keeping the change small is the point. The unused `user` local stays as it is.

The early return stays unchanged: a user whose ID is not the message's RecieverID still gets nothing. For testing, I would check three things. The "no need" path sets reply status 2 for the right notice and unit and then deletes the application. The "need" path sets status 1, marks the related positions approved, and saves the application with Status 1. Both paths should hit the application load once per click.